The preselection code in the runnable access dialogs keeps local copies of loop variables "for the lambda", with comments about old C# 4 foreach capture rules. The copies and comments are redundant and misleading. Remove them so the code is easier to read, while preselection still checks exactly the same tree nodes.

Right now `element` is copied into `tmpElement`, and the anonymous delegate passed to `access.Any` compares `TargetDataPrototypeRef.Value` against that copy. The copy does nothing. `Any` runs the predicate right away, inside the same iteration, so it always sees the current `element`, no matter how the variable is captured. On top of that, if `element` comes from a foreach (probably), then since C# 5 each iteration gets its own variable anyway. Even if it came from a `for` loop, the eager evaluation alone would still make the copy unnecessary.

So I compare against `element` directly. I keep the null checks on `AccessedVariable` and `AutosarVariableIref` and the port comparison as they are. I also apply the same cleanup to the other dialogs that use this pattern. That includes the calls to `CheckSetPreselection`, where the copy was only passed as an argument and there is no closure at all. I also drop the comment that justifies the copy with C# 4 semantics.

A test should check three things for a port with several data elements. An element is preselected only when an existing access names both that port and that element. Other elements stay unselected. Accesses with a null variable or a null reference are skipped and cause no error.